When a voucher's header is loaded, the file-path link label looks and behaves differently depending on how the header got there. On the initial load, a path without a backslash is shown as plain black text with no underline, and a full path is shown as a hover-underlined link. When stepping through the history, only the clickable range is updated, so the colour and underline style from the previously displayed header carry over. The label should look and behave the same for a given path no matter which screen flow displayed it.

Right now the file-path label is filled in two places. The first is where a single header (typOneHd) is shown. There the code sets the text and then branches on whether FILE_PATH contains a backslash. If it does, the whole text becomes the LinkArea, ForeColor is reset to Control.DefaultForeColor and LinkBehavior becomes HoverUnderline. If not, the LinkArea has zero length, ForeColor is Color.Black and LinkBehavior is NeverUnderline. The second place is the history display, where m_nRirekiPos is turned into lblRirekiPos. That path sets the text and picks the LinkArea length with a ternary on the same backslash test, but it never touches ForeColor or LinkBehavior.

That gap is the bug. Colour and underline style are whatever the last header left behind. Move from a full-path record to a bare file name in history, and the label keeps its hover-underline behaviour even though it has nothing to click. Go the other way and a real link can stay stuck with NeverUnderline. The same rule has simply drifted between two copies.

I could add the two missing property assignments to the history branch. That keeps two copies of the same rule, though, and they would drift again. Instead I'll pull the full block into one private helper that takes a typHd and call it from both sites. The branch logic and its comment move in unchanged, which makes the history path match the initial load exactly. Both callers already hold a typHd (typOneHd and Hd), so the signature is straightforward. The first caller then replaces typOneHd with a new typHd, but that happens after the call, so the helper reads the populated one. I'm keeping the backslash test as it is. Whether it is the right test for "is a full path" is a separate question.

One edge case: both the old and new code call Contains on FILE_PATH, so a null FILE_PATH would still throw. Whether headers can ever carry null probably needs a look where typHd is populated. The helper does not change that behaviour. I should also check whether a click handler on lblFilePath has its own assumptions about the text.

A test should load a header with a backslash path, then step through history to one without. It should assert that LinkArea length is 0, ForeColor is Black and LinkBehavior is NeverUnderline. It should also check the reverse: going back gives the full-length area, the default fore colour and HoverUnderline.